The HTTPS branch of the workflow server's binding setup uses local names that are hard to read and off-convention: `_bicCustomHTTPSBinding` and `_txtMsgEncodingBinding` have a leading underscore, as if they were fields, and carry cryptic abbreviations. The maintainer wants these locals renamed to plain, descriptive camelCase. The binding built must stay exactly as it is: same timeouts, reader quotas, element order and transport sizes. The goal is readability and consistency with the ongoing naming cleanup elsewhere in the project.

In the HTTPS case, the method builds a `CustomBinding` with the default open and send timeouts. It adds a `TextMessageEncodingBindingElement` carrying the reader quotas, then an `HttpsTransportBindingElement` with `MaxReceivedMessageSize`, `MaxBufferSize` and `MaxBufferPoolSize` set to `int.MaxValue`, and returns the binding. The behaviour is fine. The problem is the two local names. The underscore prefix is the usual marker for private fields, so a reader scanning the method could take these for class state. The "bic" and "txtMsg" abbreviations also tell the reader nothing that the type name doesn't already say.

I'll rename them to `customBinding` and `textMessageEncoding`. Both are scoped to the enclosing switch block, since this case section has no braces of its own. I could try to fold in a "Https" qualifier. The case label already gives that context, and a longer name would just repeat the transport element added two lines later. I'll leave the neighbouring `defaultPipesBiniding` in the PIPES case alone for now. It has its own oddity, but touching it isn't needed here. This goes along with a similar tidy-up in the view model's `CreateTasks`, where the misspelled `tasts` becomes `tasks`.

The main risk in a rename like this is missing an occurrence and leaving a dangling reference. That would fail to compile, so the compiler catches it. I also need to keep the comment about element order and the order of the `Elements.Add` calls intact. The encoding element has to stay before the transport element, which stays last. No new test is needed. Any existing test that builds the HTTPS binding should still check that it has two elements in that order, with the same timeouts and `int.MaxValue` sizes.